The packet classes for the SH light-colour command and its sibling endpoint commands hard-code endpoint and command IDs as raw hex numbers such as 0x4C43 and 0x5348. These are hard to read and easy to mistype, and they can drift from the named enums. Each class should refer to its IDs by the existing enum names, with no change to the values sent or checked.

The SH constructor that takes red, green and blue sets EndPoint to 0x4C43 and Command to 0x5348. The constructor that takes a GXPacket calls CheckID with those same two literals before Copy. Some classes, such as LC.IF and IR.MO, already cast from eEndpoints and the command enums, so the literal form is an inconsistency rather than a missing feature. I am switching SH to (ushort)eEndpoints.LC and (ushort)eLCCommand.SH. The cast is required because EndPoint, Command and CheckID take ushort.

This only holds if eLCCommand.SH equals 0x5348 and eEndpoints.LC equals 0x4C43. I still need to check the enum definitions for every member I touch, because a wrong value would silently break both sending and parsing. The sibling LC, GX, DV, FB and IR classes get the same treatment. Where a class already writes LibGX2.eEndpoints, I shorten it to eEndpoints. A test should build each packet and assert that EndPoint and Command match the old literals. It should also check that CheckID still rejects a packet with a different ID.